Sending email fails when the recipient list has a trailing semicolon or a blank entry between semicolons, such as "a@example.com;" or " a@example.com ; b@example.com; ". Blank entries should be ignored so the message still goes to the real addresses, both with and without an attachment.

Both sending paths build the recipient list by splitting `emailDestinatario` on ';' and passing every piece to `new MailAddress`. A trailing or doubled semicolon leaves an empty or whitespace-only piece, and `MailAddress` rejects it. The whole send then fails because of one stray separator that users often type or that joined lists often produce. The same split is repeated in both methods, so both need the same fix.

`StringSplitOptions.RemoveEmptyEntries` would drop "" but not " ", so I will filter out pieces that are null or whitespace instead. I will not trim the pieces I keep. I expect `MailAddress` to accept padding around a valid address, but I still need to check that. A test should send to " a@example.com ; b@example.com; " and to "a@example.com;" (the second with an attachment). It should then check that the To header lists exactly the real addresses, which also confirms the padded entries come out clean.